Every server request this class builds sends an "apiver" argument, but the value is a literal 2 typed separately into each request: app data, launch, login, logging, user info, coupons, rewards, push info, statistics, file uploads, game data, gifts. Moving to a different server API version means editing every one of these by hand, and missing one would quietly send a mismatched version. All requests should send the single API version the app is already configured with, so that changing it in one place changes it everywhere.

Right now each request builder in ServerData creates an HURLRequest, adds its own arguments, and then calls request.AddArgument("apiver", 2) before the DEBUG_MODE log and the send. The literal 2 appears separately in about eighteen places. These include InitRenleto's getAppData call, AppLaunch, Login, WriteServerLog, UpdateUserInfo, CheckCoupon, MovieAdReward, EventReward, ProcFreeCharge, UpdatePushInfo, both statistics reporters, the file upload loop, the two game-data calls, and the three gift calls. No request derives the value from anything. Each one just repeats the number.

That repetition is the whole problem. The server uses apiver to decide how to interpret a request, and the client's notion of its version should be one fact. With a literal copied into every builder, a version bump means a search and replace across the file. Anyone adding a new request has to remember to copy the number too. If one call is missed, that endpoint keeps talking the old protocol while the rest move on, and nothing reports the mismatch.

The app already exposes an API version on AppManager as ApiVer, so I'll make every call pass AppManager.ApiVer instead of 2. I considered putting a private constant inside ServerData. That would stop the repetition within this class, but it would leave two sources of truth if AppManager's value is used elsewhere. Referencing the app-level value keeps ServerData from owning a version it doesn't really decide. I also thought about moving the argument into HURLRequest or a shared helper that builds the common arguments. That is a larger refactor touching request construction everywhere, and it isn't needed to get a single source for the value. The argument name "apiver" and its position in each request stay exactly as they are. Only the value's source changes.

Before relying on it, I need to check what AppManager.ApiVer actually is. If it's an int, the same AddArgument overload is used as today. If it's a string or another type, I need to confirm that AddArgument serializes it the same way, so the server still receives a plain number. I also need to check its current value. If it isn't 2, this change immediately changes what the server sees on every endpoint, and the server has to accept that version. I should also check whether it's a compile-time constant or something set at runtime. In particular, InitRenleto runs early, and the value must already be valid by the time getAppData is sent, not still a default that gets filled in later.

Nothing else in the file should need to change. The other arguments, the debug log text and the response handling all stay as they are. Once the edit is done, I'll search the class for any remaining "apiver" argument with a numeric literal, so no builder is left on the old hardcoded value. That includes the slightly differently indented gift-list code.

For testing, the key property is that every request's argument string, as printed by ToArgumentsString in debug mode, carries an apiver equal to AppManager.ApiVer. If that value changes, every endpoint should follow without any other edit. A quick check with DEBUG_MODE on covers this: run through launch, login, a statistics report and a gift fetch, and compare the logged apiver against the configured value. Confirming the server still accepts the requests at the current version would catch any serialization difference.